In the GEDCOM export dialog, several bindings do nothing. The privacy help and media help texts come up empty. The "include media" checkbox does not follow or change the setting. The confirm button does not run the export. These bindings use names the dialog's view model probably does not expose. The dialog should show its help texts, keep the media option in sync, and export when the user confirms.

The view builds the GEDCOM export dialog in code. Its bindings point at ProtectLivingHelp, IncludeMedia, IncludeMediaHelp and ExportCommand. In Avalonia a binding to a missing property fails without an error, so the help TextBlocks stay blank, the CheckBox never reflects the media choice, and the primary button, whose content already binds to ConfirmText, ends up with no command. The view model probably exposes PrivacyHelp, IncludeMediaFiles, MediaHelp and ConfirmCommand instead. I want to check that before renaming. I am changing the binding paths, not adding aliases to the view model, because the view is the side that drifted and the dialog's other bindings, such as ConfirmText, already follow the view model's naming. I also need small static builders: a horizontal StackPanel for segmented option items, and plain TextBlock item templates that bind to Name for versions and to Label for place forms. Their item types need to be confirmed to carry those properties.

A test should bind the dialog to its view model and check several things. Both help texts should be non-empty. Toggling the checkbox should flip IncludeMediaFiles. Clicking the primary button should invoke ConfirmCommand. It is also worth checking that no binding errors are logged, so a future rename shows up and does not go quiet again.